Two problems in nested UI windows. Clicks and hover on child parts land in the wrong place whenever a window sits inside another window. Also, a part removed while it is still queued to move front or back lingers in those queues. Nested windows should hit-test correctly, and removed parts should leave no trace in the queues.

Right now handleInput makes the mouse local by subtracting only this window's own `position`. It also passes `position` down to each child's handleInput. Child positions are local to this window, so that is only correct for a top-level window. Once the window is nested, its origin on screen is `parentPosition + position`. Leaving out `parentPosition` shifts every hit test by the parent's offset. The fix uses that combined offset both for `localMousePos` and for the value handed to children. Each level then passes its absolute origin on, and the sum builds up correctly down the tree. For a top-level window `parentPosition` is probably zero, so its behaviour should not change. I should still check that, and check that `parentPosition` is kept current when windows move.

Separately, the remove method drops a part from `uiParts` and `uiPartsDict`, but it leaves its name in `partsToMoveFront` and `partsToMoveBack`. A later reorder pass could then look up a name that is no longer in the dictionary. So removal should also remove the name from both queues. Tests should cover a click on a child of a window nested at a non-zero offset. They should also cover removing a part that is queued to move front or back, then running the reorder.